The V72-to-V42 edit-flag conversion no longer matches the edit-flag enums it converts between. Both the V72 and V42 edit-flag enums now share one common set of members, which replaces the old add, change, delete and rename style values. The converter still refers to the old members, so it does not build against the current definitions and cannot carry a V72 edit state over to V42. Each V72 edit flag should come out as the V42 flag of the same meaning, in line with the other version converters that are being brought up to date.

Today `GetEditFlag` in `V72toV42.Common` takes a V72 `EEditFlag` and runs a `Select Case` over it. Each case returns the V42 member with the same name, and there are seven such pairs: Add, All, Change, Delete, None, Rename and RenameChange. Those names come from the old shape of the V72 and V42 enums. Both enums now carry the shared set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so every case label and every return value here points at a member that no longer exists.

The mapping itself is still right: same name in, same name out. So I am replacing the seven old pairs with seven new ones and not redesigning the function. I could drop the `Select Case` and convert through the underlying integer with `CType`, since the two enums now have identical member lists. I am not doing that. Nothing here shows that the two enums give those members the same numeric values. The rest of the converters map by name precisely so they do not depend on values lining up. An explicit case per member also makes a compiler error the thing that flags the next rename, rather than a silent mismatch.

Style stays as it is in this file, with a direct `Return` inside each `Case`. The V55-to-V72, V30-to-V72 and V63-to-V72 converters are moving from assigning a local to returning directly in their cases. The direct-return form here already matches where they are going, so nothing needs to change on that front.

One behaviour I am not touching: there is no `Case Else` and no statement after `End Select`. A value that matches no case falls off the end of the function, and VB hands back the V42 enum's zero value. The V63 converter's comment describes the same fall-through for its own function. Since the V72 enum now has exactly the seven members I list, every defined member is covered. Only an out-of-range integer cast into the enum would reach the fall-through. Which V42 member sits at zero is worth checking against the enum definition, but that question belongs with the enums, not with this rename.

Beyond this function, the V72 and V42 `CEnumDefine.EEditFlag` definitions must actually hold all seven members under these exact names, or this will not compile. The sibling converters into V72 (from V55, V30 and V63) change alongside this one. Other code that still names the old members, such as callers that set or test edit flags on V72 or V42 device objects, probably needs the same rename. A project-wide search for the old member names is worth doing before calling this finished.

A test should go through all seven V72 members and assert that each one comes back as the V42 member of the same name. Comparing by name rather than by numeric value means the test keeps holding even if the two enums later get different underlying numbers. It would also be worth a test that chains the V72-to-V42 conversion after one of the converters into V72. That pins down that a flag such as OnErrorDuplicate keeps its meaning end to end across versions.